Two problems show up in the dataset history and alerts screen. First, opening the refresh history for a dataset can fail outright when the list holds the placeholder row whose StartTime reads "No Data", because the newest-first sort cannot handle a start time that is not a real date. Second, unchecking a box in the scheduled datasets grid acts on whatever row is selected in the dataset details grid instead of the scheduled row. The history view should open and sort normally with odd start times shown last. Unchecking in the schedule grid should affect the scheduled dataset the user actually selected.

Right now the refresh history entries go through dialog.UpdateExistingRefreshHistory and are then ordered with OrderByDescending on DateTime.ParseExact of StartTime in "MM/dd/yyyy HH:mm:ss". The placeholder row carries "No Data", so ParseExact throws and the whole sort fails. I'll switch to TryParseExact with the same format and culture, and fall back to DateTime.MinValue. In a descending sort that puts any unparsable entry last, which is where a placeholder belongs. I considered filtering such rows out first, but the placeholder is probably there on purpose to tell the user there is no data, so it should stay visible. A test should cover a list that mixes real timestamps with "No Data": the real ones come out newest first, the placeholder comes last, and nothing throws.

CheckBox_Unchecked currently handles every CheckBox sender the same way. It reads dxg_datasetDetails.SelectedItem as Datasethistory, so the schedule grid's checkbox reports the wrong row, or nothing at all. The summary comment says only the dataset-details grid is read here, and I'll pick the grid by the checkbox Name instead. When the sender is named "chk_Scheduledataset", I read dxg_ScheduleList.SelectedItem as ScheduledDatasets, set selectedDatasetName, and call CheckBoxData.UncheckDataset with the box's IsChecked state, the DatasetID and the name. Every other checkbox keeps the details-grid path. If nothing is selected in the schedule grid, the handler does nothing.

Alongside this, other code is moving too. The recipients window now reads AlertsNotifications.datasetName instead of selectedDatasetName. The bulk-refresh builder gets cleared on reset, and RefreshDetails gets filled for the in-progress and completed cases. Whether datasetName is kept in step with these selections still needs a look. A test should confirm that unchecking in the schedule grid passes the scheduled row's ID and name to UncheckDataset.